Missed-run detection for scheduled client tasks overlooks two cases. A one-off task (a start time but no interval) whose start time passed before it ever ran is not reported as outdated. For repeating tasks with a repeat count, the catch-up run can be computed beyond the final allowed repetition. Both should be reported correctly so that missed work is caught up without overshooting the schedule.

Today the outdated check only works out a missed run when there is a previous run to step forward from, going through the interval-based branch. When `lastRun` is null and `RepeatSettings.Interval` is null, nothing sets `outdated`, so a one-shot task whose `Start` is already at or before `DateTime.Now` is never flagged. I am adding a branch for that case which sets `outdated` to `Start`. One-off tasks that already ran (where `lastRun` is not null) stay unflagged. `LatestPlannedRun` caps `until` at `End` or now. It ignores `RepeatCount`, so a task limited to N runs can produce a "latest planned run" past the N-th one.

For the count, I cap `until` at Start + Interval × (RepeatCount − 1), the time of the last allowed run. I lower `until` instead of counting steps afterwards, so the existing loop stays unchanged and the cap combines naturally with `End`. The cap needs `Start`, `Interval` and `RepeatCount` all set. Tests should cover: a past-start one-off with no last run being flagged at `Start`; a future-start one-off not being flagged; and a count-limited schedule never returning a run after its final repetition, even long after it.